The battle manager no longer compiles. It references a namespace it doesn't use and an enum member, `Battle.Type.DungeonStory`, that no longer matches the battle type enum. The post-battle save logic for dungeon battles needs to build again and keep its per-act progress handling.

Right now the file brings in the `Services` namespace even though nothing in it appears to need it. The end-of-battle save path compares `dungeonManager.BattleType` against `Battle.Type.DungeonStory`. The battle type enum names this case `Dungeon`, so the check doesn't compile. Several other files are being trimmed the same way, with stale `Services` imports dropped or replaced by single-type aliases like `ServiceHandle`, and old enum names updated to the current ones. This file follows the same pattern: remove the unused using and compare against `Battle.Type.Dungeon`.

I'm renaming the comparison target rather than adding a compatibility alias to the enum, because the other call sites are being updated to the current names too. The branch body stays as it is. It still parses the act from text and skips both LastAct rules when parsing fails.

Two things still need a look. First, I should make sure `Dungeon` really covers the story battles the old name meant. Second, I should check that no remaining code in this file needs `Services` once `ServiceCalls` stays imported.

A test should run a dungeon battle to the end and confirm that `needSaveGameData` and the act update behave as before.